In the isolated-storage file code, the local variable that holds the domain store is called `file`, even though it is the `IsolatedStorageFile` store and not the file being opened or created. The name is misleading in a class that is itself about a file: anyone reading the stream constructors has to stop and work out which "file" is meant. The variable should read clearly as the store in every method that opens or creates a stream, with no change in behaviour.

Several methods each take `IsolatedFolder.m_domainStore` into a local named `file` and pass it as the last argument to an `IsolatedStorageFileStream` constructor. They create an empty file with `FileMode.CreateNew`, open for read with the caller's share mode, open for write with `FileMode.Create` or `FileMode.Append` depending on `overwrite`, and read the length into `m_size`. The value is always the store, and `FullName` identifies the actual file, so calling the store `file` blurs the two exactly where they sit next to each other in the constructor call.

I'll rename the local to `store` in each of these methods and keep everything else the same. I considered dropping the local and passing `IsolatedFolder.m_domainStore` inline. That would also remove the misleading name, but the constructor calls are already long, and a named local keeps them readable. It also matches how the surrounding code is written. This belongs with the similar renames elsewhere in the same namespace: `filter` to `filterArray`, `list` to `parentFolder`, and `fh` to `handler` in the memory handler. So I'll keep the naming consistent with those and not invent a new convention.

Each local is scoped inside its own `try` block, so renaming it cannot clash with or shadow anything else. I should still make sure no other reference to `file` in those blocks is left behind, because a stale one would not compile. The file modes, access flags, share arguments, `m_size` assignments and `catch(IsolatedStorageException)` handlers stay as they are. A test adds no new coverage here. Existing tests for creating, reading, writing with and without overwrite, and querying size on isolated files should pass unchanged.